Two problems need fixing. The saved time of day is read from PlayerPrefs when a game loads, but it is never applied, so the day/night cycle always restarts instead of resuming. Crafting is also broken after the recipe fields were renamed. Loading should restore the saved time of day, and crafting should grant the recipe's result again.

In the load routine, daytimeload is read from PlayerPrefs under the "daytime" key, falling back to 0, and then nothing uses it. That is why the cycle never resumes where the player saved. The fix is to assign it to daynight.time right after reading it. This keeps the existing default of 0 for a fresh game. I still need to check that daynight is assigned by this point in loading, and that the cycle component does not reset time in its own startup later. Whether the save side writes "daytime" also still needs a look.

CraftingRecipe's result field is now resultItem, as DataLoader, RecipesWindow and the new RecipeDetails already use. CraftItem still calls LootTheItem(craftingRecipe.result), so it has to switch to resultItem. A test should save a non-zero daytime, reload, and check that daynight.time matches. A second test should craft a recipe and check that the result item lands in the backpack.